Several methods that talk to the local SQLite database store their connection in a local variable written `Database`, with a capital letter. In C# that casing belongs to types, properties and other members, so at a glance `Database.QueryAsync(...)` looks like a static call or a class member rather than a local connection. That makes these methods harder to read and review. I want every such local renamed to the usual camelCase form across the project, with no change in what the code does: the same queries, inserts and updates against the same connection.

In this file, each data-table method calls `DatabaseInterface.CreateDBConnection()` and stores the result in a local named `Database`. That local is then used for everything: the `QueryAsync<DataTablesFields>` lookup of a table's fields, the joined `QueryAsync<DataTablesCompleteData>` fetch of non-deleted row data, the per-field `InsertAsync` calls in `CreateNewDataRow`, and the repeated `QueryAsync<DataTablesData>` lookups by `_id` when stamping `modified_by_id`, `modified_by_name` and `modified_date`. All of these declarations use `var`, and the name is always the same capitalised one.

The problem is readability, not behaviour. A PascalCase identifier in these method bodies reads like a type or a member. A reader has to scroll up to find out that `Database` is a connection created a few lines earlier, and not a shared static object. If some class in the project ever exposes a member called `Database`, the local would also shadow it, which is another source of confusion. I haven't checked yet whether any enclosing class has such a member, and it probably deserves a quick look.

I'm keeping the fix to a plain rename: `Database` becomes `database` in every method where it appears. The code does suggest a bigger change, such as lifting the connection into a field or a shared helper, because the same `CreateDBConnection()` line is repeated in every method. That would change how connections are created and how long they live, though, and it's a separate decision I don't want to mix into a naming cleanup. The methods keep creating their own connection exactly as before. The query strings, their parameters, the `ORDER BY data.RowId = -1, data.RowId, data.RawId` ordering, and the toast shown when an insert returns 0 all stay as they are.

The main risk is missing one use inside a method. The compiler catches most of these: an unrenamed `Database.QueryAsync` fails to build once the declaration is lowercase. The exception is when some other accessible member named `Database` exists, because then a stale reference could still compile and quietly point at the wrong object. So I'll search each touched method for any remaining capitalised `Database` rather than relying on the build alone. The type name `DatabaseInterface` has to stay untouched, so the rename must match the whole word only.

The same pattern appears in other classes, and I'll apply the same rename there. These include the row-deletion code that flags web rows `isDeleted` and queries by `RowId` or `RawId`, `UpdateTableNames`, the related-assessment list sorted by `SiteVisitDate DESC`, and the report-control code that runs `ExecuteAsync` for the exclude and include photo lists. Once all of these are done, searching the project for `var Database` and `SQLiteAsyncConnection Database` should find nothing.

There is no new behaviour to test, so what matters is showing that nothing moved. The project has to build cleanly. Existing flows should behave the same as before: loading a data table, adding a new row, editing a cell so the modified fields get stamped, deleting web and new rows, and updating the report-control photo flags. If there are tests around these data-table helpers, they should pass without any changes, and the check for leftover capitalised locals is worth keeping as part of review.